The ICTData type that describes equipment records now belongs to the XProtocol.ProcessProtocol namespace instead of Util. This file still refers to the equipment codes through the old Util location, so the build breaks. The ES01 setpoint record and the EC08 status record should compile again and keep the same codes and values.

The controller reporting code builds two ICTData records. When the controller is connected it builds one with EQPCode ES01, with Val1 set from recent_data[55] scaled by 0.1. It always builds a status record with EC08, where Val1 is "1" only if the controller is connected and running. Both codes are written as Util.ICTData.EQPCODE. Since ICTData no longer lives in Util, that qualified name probably fails to resolve, while the unqualified new ICTData() calls already point at the moved type.

This file is itself in XProtocol.ProcessProtocol. I can simply drop the Util. prefix and write ICTData.EQPCODE, instead of adding an alias or spelling out the full namespace. The enclosing namespace should win over anything that using Util brings in. It is still worth checking that no ICTData is left in Util that could confuse readers. Other files need matching fixes: a using static for ICTData, a using Util, and the converter address helper called through Util.CalAddress. A test should confirm that both records still carry ES01 and EC08 and that the status Val1 logic is unchanged.